Boss spawns overlap whenever the spawner object is not at the world origin, because occupied spawn points are never recognised as taken. A rerolled spawn position after a clash can also land in the wrong place. Spawn spacing should hold wherever the spawner sits in the scene.

Spawn gets a point from GetSpawnPos, which already includes transform.position, and passes that world-space point straight to HoldPoint. The comparison loop in GetSpawnPos measures Vector3.Distance between toReturn and entries of occupiedPoints, and by the existing comment toReturn is a local offset there. So the held points only match the ones being checked when the spawner sits at the origin. Anywhere else the occupationDistance test compares two different spaces and never triggers. I'll subtract transform.position before holding the point, so occupiedPoints keeps local offsets like the ones it is compared against. That is simpler than making the comparison world-space.

The second issue is the clash branch. It assigns the recursive GetSpawnPos result to toReturn and breaks, so the code after the loop then runs on a value that is already finished. That probably applies the transform offset a second time. I'll return the recursive result directly. Tests should spawn from a non-origin spawner and check that held points block nearby rolls, and that a rerolled position matches a first-try position.